The tablet window still saves its position and size under Documents\PoomData, while the devices handler's main form reads Init.txt and media from Documents\QuavirenData. The tablet's geometry should live in that same data folder so everything stays in one place.

In init, FormTablet sets dirEseguibile to MyDocuments plus "\PoomData". On every size or position change it rewrites dirEseguibile & "\T_Geometry.txt" with File.WriteAllLines. That call does not create the folder, so on a machine that only has QuavirenData the write probably fails. The main form sets dirEseguibile to the QuavirenData folder and says the floating windows share it. If dirEseguibile is a shared variable, which I think it probably is, the tablet's init also resets it to the old path under the other windows. I will change the folder name in init to "\QuavirenData" and update the comment that names the folder. I could point at dirEseguibileData instead, but that only works if the main form's init has already run.

The folder still has to exist. Saved geometry in an old PoomData folder will no longer be read, and the fallback for that needs a look. A test should drag or resize the tablet and check that T_Geometry.txt appears under QuavirenData and that no PoomData folder is touched.